If a screen capture starts while another is still running, the game stays frozen afterwards. The second capture saves the already-frozen engine time scale and restores that, so the original scale is lost. A restarted capture should give back the time scale that was in effect before the first capture began, as a single capture does.

Right now Capture calls StopAllCoroutines and then starts Go again. Go keeps the current Time.timeScale in a local, freezes the game, and sets the scale back to that local at the end. When a capture is cut off partway, its coroutine never reaches the restore. The new one then reads the frozen engine scale, which is zero according to the existing test, and later restores it, so the engine stays frozen. GameTime comes back correctly in that test (1), but Time.timeScale does not. The comment even describes this behaviour as intended.

I'll move the saved engine scale into a field and add an isCapturing flag. Go only reads Time.timeScale when no capture is running, sets the flag, and clears it once the scale is restored. A cancelled capture leaves the flag set, so the next one keeps the first value. I'll also reword the comment in Capture. The test gets renamed and now expects Time.timeScale to be 1 after the restart, while GameTime.TimeScale stays at 1.